The code behind the expression-editor suggestion list (VSense) has grown hard to read. In the logic that finds the enclosing method and argument index for the caret, the variable that counts nesting is named like a yes/no flag. The font used to size the suggestion list is named after something unrelated. One boolean is built from a redundant conditional. The token passed to the parameter-detail helper is declared `ref`, which suggests the helper may swap the object. I want these spots to read clearly so later fixes are easier, with no change in behaviour.

In `TryToGetTokenDetails`, the code walks backward from the caret's token to find the enclosing call. Each "rparen" increments `isRParenFound` and each "lparen" decrements it when it is above zero. Only when that value is zero does an "lparen" mark the enclosing call, or a comma advance `parameterIndex`. So the variable is a nesting-depth counter, not a flag, and the name `isRParenFound` invites someone to treat it as a bool or to reset it wrongly. I'll rename it `nestingDepth`. That also matches the comments, which already speak of "depth". The comparisons and increments stay exactly as they are.

The helper takes `ref Token token`. From the call site, `selectedToken` is only mutated through properties like `TokenType`, and the comment says the helper "may turn the token into a Parameter", which probably means setting fields on the same object. If `Token` is a class and the method body never assigns `token = ...`, then `ref` adds nothing and misleads readers. Before dropping it I need to confirm two things: that `Token` is a reference type, not a struct, and that nothing in the method rebinds the parameter. If `Token` were a struct, removing `ref` would silently drop every change the helper makes, so this check is the one real risk in the change. The method is private, so the call in the `Method_Variable` branch probably is the only caller I need to update. A quick search will confirm that.

Two smaller spots get the same treatment. `OnShowVSenseChanged(startIndex >= 0 ? true : false, startIndex)` becomes a plain `startIndex >= 0`, which is logically identical. The `System.Drawing.Font` used to compute `UI_List.MaxHeight` is named `comFont`, and that name is unclear. It sizes the list, so `listFont` says what it is for. The `using` block, the font construction and the height computation against `maxNumberVisibleLines` stay as they are.

I'm not taking the chance to restructure the backward walk, for example by pulling the paren matching into its own routine. The goal is readability with identical behaviour, and a larger rework would make it harder to verify that nothing changed. Renaming in place keeps the control flow easy to compare.

Tests should pin down the current results of the parameter detection. The case in the comment, "f(a, g(b, c)," with the caret on the last comma, should still resolve to f with index 2. A caret inside the inner call should resolve to g. A token with no enclosing paren should not become a Parameter. The suggestion list should still appear only when a token is found under the caret.